When an unprotected project inside an ETS4 export is damaged, the converter reports a wrong password, which makes no sense to the user. Some decompression failures are also not reported as a bad project file. Both should be reported as an invalid project file.

Today the first catch turns any ZipException into ErrorCode.WrongPassword, even when project.Protected is false. A corrupt or truncated archive for an unprotected project therefore gets logged as "Cannot open" and reported as a password problem. The second catch handles only XmlException. Errors thrown while inflating an entry probably do not always come as ZipException, so they may escape this method entirely.

I'll limit the password filter to project.Protected alone. For the other case I'll catch XmlException or SharpZipBaseException, which is the base of ZipException and probably of the inflater's errors too, and return ErrorCode.InvalidProjectFile. That needs a using for the ICSharpCode.SharpZipLib namespace. Catching the base type is better than listing more specific zip exceptions, because that list could easily miss one. A test should check three things. An unprotected project with a broken zip entry returns InvalidProjectFile. Malformed XML still returns InvalidProjectFile. A protected project opened with a wrong password still returns WrongPassword.